When the device page is opened directly on its configuration tab by its address, the page's loading state is never cleared, so the page stays stuck "loading". Loading the configuration tab should end the page's loading state, the same way the other tabs do, so the page stays usable.

DeviceConfiguration loads its data and then sets its own isLoading to false. It never touches the shared ILoadingStateStore. The other tabs of the device page probably clear that store once they have loaded. So if a user lands straight on the configuration tab through its address, nothing resets the page-wide loading flag, and anything gated on it stays blocked. The fix is to call LoadingStateStore.SetLoadingState(false) right after isLoading is set to false. Clearing it at that point matches what each tab does. It also avoids making the page guess which tab it was opened on. If the page was opened on a different tab, clearing an already-cleared flag should be harmless.

The diagnostics page test already waits until the breaker MudSelect is enabled, which is the sign that the tab has finished loading. At that moment it should assert that the ILoadingStateStore resolved from the portal's services reports IsLoading as false. That pins down that rendering DeviceConfiguration on its own ends the loading state.